The in-game tests each keep their own private way of asking the fake server which calls it received. One test class filters the received JSON by action. Another takes only the last matching call. A third counts substrings in the raw text. The shared test fixture also has its own copies of the "is this covered by the reply-wait blocker" check and of the typing steps, separate from the ones the player uses. These copies can drift from each other and from the player's real behaviour. The tests should share one way to read received calls, and tapping and typing should behave exactly as the player's "click" and "type" lines do.

Right now RunningGame.Sent parses Received() into a JArray and checks whether any entry's "action" matches. Test classes repeat that logic in their own helpers. AllianceMailTypingAndButtonTests has a Sent that returns the matching tokens as an array. BareGroundSearchAndPitTests has LastCall with LastOrDefault. EventShopTypingAndButtonTests has a Calls that counts occurrences of the string "\"action\":\"X\"" in the raw text. That last one is fragile: it depends on how the JSON is laid out, and it would miss a call if the server wrote spacing differently. Three helpers doing almost the same thing is the real problem.

I'll put a public instance method on RunningGame that returns every call of an action, in order, as JToken[]. Sent becomes a check that this array is not empty. Each test then reads .Length for counts, .Last() or .LastOrDefault() for the newest call, or .Skip(n) for calls after a marker. LastOrDefault keeps the old null result, so BareGround's Assert.NotNull still means the same thing. EventShop's TotalRankings regex also reads the raw text, but it matches on params too, so I'll leave it alone for now.

Tap and Type have the same drift problem. RunningGame has its own static Blocked, which finds UIManager and checks HasSystemBlocker against the ui2DOverlayCamera transform. Type sends OnSelect, then Insert and Submit, then deselects. The player's "click" and "type" lines probably do the same work inside Program. If the tests copy it, a fix in one place won't reach the other. So I'll delete the local Blocked and call Program.Blocked and Program.Type. I still need to check that Program exposes both, and that its Type finds the UIInput on the object or in its children the way the fixture's version did. Type should also now wait until the target is not blocked, which matches how Tap already waits.

Tests should pin down a few things. Calls must return calls in the order received. An unknown action must give an empty array, which is what makes Sent return false. The mail, trade and event-shop count checks must pass with the new counting. The empty-gift-code and dice-exchange tests are the ones most exposed to the switch from substring counting to parsed counting.